The repository wizard test finds its callback ID with its own ad-hoc regex that searches for an element id ending in "_Callback1". The permissions tests use a different pattern. The wizard test should find CallBack client IDs the same way the permissions tests do, so the two don't drift apart or break on unrelated markup.

Right now the wizard test takes the first `id="…_Callback1"` attribute in the page and uses it as the CallBackId. The permissions tests have a private `CallBackId` helper that matches the `window['…_id'] = { callback` registration script instead. That is a more specific signal that the control really is a CallBack. Having two patterns means two assumptions about the rendered markup, and the looser attribute match could probably grab the wrong element if another id happens to end the same way.

I'll move the helper out of the permissions test class into `SiteFixture` as a public static method, which means adding the `System.Text.RegularExpressions` using there. Then I'll point the permissions tests and the wizard test at `SiteFixture.CallBackId`. One thing to check is that the wizard page emits the window registration script for `Callback1`. If it doesn't, the match returns an empty string and the posted callbacks fail. The wizard test's existing assertions on the callback responses should catch that.